The gap fields in the tube-truss joint calculation have meaningless generated names, so nobody can tell which gap belongs to which pair of braces. The three gap values should carry readable names in every place that uses them, and results must stay exactly as they are.

In this file the overlap code turns a gap into a positive overlap by negating the stored field. For a KT node it picks between two fields depending on the brace index, and it reuses one of them for N nodes. K nodes use a third field. All three names are long strings of random letters. Going by the geometry checks, the field used for slots 1 and 2 is the first KT gap, which I'll call gapG1. The one for slots 2 and 0 is the second KT gap and the N gap, gapG2. The K gap is gapG.

This is a rename and nothing more. The sign, the brace-index branches and the fall-through stay as they are. The field declarations, the constructor that reads connData's gaps, the geometry checks and the shear-area alpha formulas all reference these names, so they must change together. Plate and modulus fields there get readable names too. A regression test should compare overlap, geometry messages and shear area for K, KT and N nodes before and after.